Spawning code for bullets, explosions and the player character still wraps every Instantiate call in an `as GameObject` or `(GameObject)` cast. The prefabs are already typed as game objects, so the casts add noise. The `as` form is also risky: if the types ever stopped matching, the spawn would quietly yield null and fail later with an unrelated null reference. I want these spawn sites written so the compiler carries the prefab's type straight through. A mismatch should then fail at compile time. Runtime behaviour must not change: every attack pattern fires exactly as it does today.

In the attack routines of characterControll, every shot is made by instantiating `this.bulletPref[this.typeAttack_turn]` at a launch point and casting the result with `as GameObject`. Right after, the code calls `GetComponent<bulletControll>()` on it to set `target`, `direct` and `damage`. One variant, the fire attack, also passes `posStart[indexPos]` as a parent so the effect moves with the fighter. The same cast pattern appears where bulletControll spawns `exploreOb` and where gameControll spawns the player from `character[indexChar]`. There the explicit `(GameObject)` or `as GameObject` form is used.

These casts exist because Instantiate used to return a plain Object. Unity's generic overload returns the same type as the original passed in. If `bulletPref`, `exploreOb` and `character` are declared as GameObject fields or arrays, the cast does nothing. Those declarations still need a quick look. The code as written strongly suggests they are GameObjects: the `var bullet` locals are used with `GetComponent` and `.transform` straight away, and that would not compile if the element type were plain Object once the cast is gone. So dropping the cast is also a check. If any field turns out to be typed more loosely, the build will tell me.

I prefer dropping the casts to the obvious alternative of making them all consistent, either all `as` or all hard casts. The `as` operator is the worst choice here, because on a mismatch it gives null, and the error then shows up one line later as a NullReferenceException on `GetComponent`. A hard cast at least throws at the right place, but it is still a runtime check. Letting the generic overload infer the type moves the check to compile time and removes clutter. I keep `var` in characterControll and the explicit `GameObject` declarations in the other two files, so each file keeps its local style.

The parented call needs a moment of thought. The generic overload taking position, rotation and a parent Transform has to exist in the Unity version the project uses. If `posStart` holds Transforms, that overload should be selected. If the editor version is too old, the call will not compile, and I would find out at once. Nothing else about the calls changes: arguments, the order of launch-point cycling through `indexPos`, the sound effect before the fire shot, and the `Destroy` timings in bulletControll all stay the same.

There is nothing to change elsewhere as a consequence. The returned objects are used exactly as before. It is still worth a quick search for other Instantiate calls with the same cast pattern in the remaining scripts, so the cleanup is applied evenly rather than left half done.

There is no runtime logic to unit test. The main check is that the project compiles cleanly. Beyond that, a play-through should fire each attack type: straight shots, the aimed volleys, the parented fire attack, and the lightning hit that spawns at the target's `headPoint`. It should confirm that bullets still carry their target, direction and damage, that explosions appear and clean up on schedule, and that the player character still spawns offset from its spawn point with the child rotated to face forward.